A Criteria that goes through a DataContractSerializer, for example when it is sent to a service, does not reliably behave like the original once it arrives, because its internal list of filters can be missing. A received criteria should build exactly the same SQL, parameters and paging as the one that was sent, so that queries work the same on both ends.

The DataContractSerializer creates objects without running their constructors, so anything a constructor sets up is skipped. Criteria<T> creates its lists there, FilterGroups and the private filters field among them. When a criteria is deserialized and that field is not restored from the payload, it stays null. Code that later reads or adds to it, probably PopulateCommand or AddFilter, then fails or behaves differently. I prefer an [OnDeserialized] hook that creates an empty list only when filters is still null. Lazy null checks at every use of the field would also work, but they spread the fix around, and the hook keeps it in one place next to the constructor.

The test should do a real round trip: a descending order on FolderName, an In filter on ParentId with a List<long> of 3 and 4, and PagingInfo(20, 2). List<long> has to be passed as a known type because the filter value is held as an object. The CommandText of the copy must equal the original's. @StartRow must be 21, and @p1 must come back as 4L, so the long type survives the trip and is not changed to some other numeric type.